The customer registry form (AnagraficaClienti) plays no sound when it opens or closes, and its load-time setup, including showing administrator-only controls, seems not to run. Opening and closing this form should behave as intended again, in line with the other main forms.

AnagraficaClienti_Load and AnagraficaClienti_FormClosing have the right signatures but no Handles clause, so nothing calls them. Load should play Principale.Audio("Open") and, going by its comment, show Button6, GroupBox1 and RadioButton5 to RadioButton9 only when Principale.TextBox1 reads "Amministratore". FormClosing should play "Close" when AperturaCliente is 0. Because neither runs, probably none of that happens. Principale and zFatturePA have the same gap in their Load, FormClosing, Enter and Shown handlers, so this is one wiring problem across several forms.

I will add Handles MyBase.Load and Handles Me.FormClosing rather than AddHandler calls in a constructor. That matches how the other forms are being fixed and keeps the wiring next to each method. I still need to check that no constructor or designer code already attaches these methods, or they would fire twice. A test should check that opening the form plays "Open" once. It should check that closing plays "Close" only when AperturaCliente is 0. It should also check that the administrator-only controls appear only for "Amministratore".